Several methods in the download controller keep one-shot local variables whose only job is to hold a value that is used once on the very next line: a freshly created worker, the result of merging finished segments, the largest segment, a notification window, and an invoke delegate. These throwaway names make the code noisier than it needs to be without adding meaning. Tidy these spots so each value is passed straight to where it is used, with no change at all to behaviour or call order.

Right now, in StartNewWorker I build a worker with CreateWorker(segment) and then call StartThread on it. In the resume path I store the result of MergeFinishedSegments in a bool and then hand it to StartWorkers. Inside the lock on item.Segments I look up the largest segment and then split it. When completion handling shows the notification, I create a NotificationForm and then pass it to WindowDisplay.Show. The two notification helpers build a MainForm.ItemVisitor wrapping NotificationForm.Display and then pass it to WindowManager.InvokeOn. None of these locals is read again or named in a way that documents anything, so they are just clutter.

I am inlining each one into its single use. In C# the argument is evaluated right before the call, so the order stays exactly as it is now: CreateWorker before StartThread, MergeFinishedSegments before StartWorkers, FindLargestSegment before SplitSegment, and both still under the same lock. I am keeping the `next` local in the split loop because it is null-checked and then passed to StartNewWorker, so it carries real meaning. I am not merging the two notification helpers or reshaping the try blocks; that would go beyond cleanup.

If FindLargestSegment can return null, SplitSegment gets null exactly as it does today, so nothing shifts there. No other code needs to change. Tests only need to confirm behaviour is unchanged. The resume path with existing segments should still pass the merge result into StartWorkers. Splitting should still start a worker only when a segment comes back, and the completed and failed notifications should still be marshalled to the form.